The test harness's `click` command calls any method on any object, even when no visible button sends it. Tests therefore pass on paths players can't reach, such as quitting with Yes after the quit confirmation was dismissed. Tests should exercise only what a player can actually press.

The first-run test presses escape, then Invoke_No, and asserts that MenuManager.m_ComfirmGroup is gone. It then clicks MenuManager Invoke_Yes anyway and expects Runtime.QuitRequested. That only passes because `click` does not care that the confirmation dialog is closed. Once `click` presses a method only while the object its button sits in is shown, that Yes has to be refused. Invoke_Yes|Invoke_No on MenuManager live in MenuManager.m_ComfirmGroup.

I'll keep the stray Yes in the test and assert that QuitRequested stays false after it, so the refusal is pinned down. Then I reopen the dialog with escape and a frame, click Yes, and expect the quit. I'll also assert that the group is absent before escape, and check it with NotNull rather than activeInHierarchy, since Find only returns it when shown. Runtime.Errors must stay empty, so the refusal probably has to be logged, not raised as an error. Other tests that skipped the title tap or clicked non-button methods need the same fix.